When a payment is recorded with a fractional should-pay amount, the cents are lost: the value reaching the database procedure is an integer, not the amount entered. The full decimal should-pay amount needs to be stored so that payment totals stay accurate.

The method builds its Dapper-style parameter set for the stored procedure, and p_should_pay is bound with DbType.Int32. The comment next to it says this directly: a fractional should-pay amount is converted to an integer before the procedure sees it. So 12.50 arrives rounded or truncated, depending on the provider, and the fraction is gone before any database logic runs. The fix is to bind the parameter as DbType.Decimal so the value passes through unchanged. Once that is done, the comment describes behaviour that no longer exists, so it goes as well.

This only helps if the procedure's p_should_pay parameter and the column it writes to are decimal or numeric types. I still need to check that, because if either is an integer the value is cut at that point instead. I also need to check the C# type of p_should_pay itself, since it has to carry a fraction. The other parameters are IDs or a flag and stay as they are. A test should record a should-pay amount such as 12.50 and assert that the stored value is exactly that, with no rounding.